In the change-name window, the price lookup outside the guide stores the row from getRoleNameBase(6) in a local called temp1. That name does not say the row holds the rename cost that ends up in diam. The variable should be renamed so the code explains itself, with no change in behaviour.

In the non-guide branch, ChangeNameWndComponent fetches RoleNameBase entry 6 from DBStore, calls int.TryParse on its Value, and writes the result into diam. The comment there says diam is set only outside the guide. The local holding that row is called temp1, which hides that it is the price row. The chat proxy has the same habit, a temp1 holding a TChatMsgLK entry, so I'm renaming the two together. I'll call this one priceRow and the chat one entry.

This is a rename of a local only. The id 6, the TryParse call, the failure case where diam falls back to zero, and the localPosition settings all stay as they are. I'm not adding a helper or a constant for the id, because that would go beyond a readability fix. No other code refers to the local, so nothing else needs to change. A test would not tell the two versions apart. It is enough to check that the project compiles and that the rename cost shown outside the guide is unchanged.